Writing to the printer through IUsbDevice reports success even when the write fails. Today Write returns true once the device is open, whatever happens underneath. Callers can't tell that a command never reached the printer, so Write should report whether the write actually succeeded.

Inside the try block, Write calls Kernel32.WriteFile, keeps the result in flag, and then returns true anyway. The doc comment admits this: it returns true once the device is open, whatever WriteFile returned. So a failed write looks exactly like a good one. The fix is to return flag and reword the comment to say Write returns whether WriteFile succeeded. I keep the synchronous zero-overlapped call as it is, and writeTimeOut stays unused. The catch path is a separate question and still needs a look.

In the shared test helper that checks each IUsbDevice implementation, I want a device that opens but refuses writes. /dev/full fits, because writes to it fail. The test should assert that Write on it returns false, and the helper's summary should mention that case next to the null read and the path that doesn't exist.